The serialization unit tests for project settings no longer build against the current codebase. They still refer to the old space-type enum member for the 2D project, an unqualified analysis type, and the old names of the fixed-contact and 1d-2d contact distance unit properties. Sibling serialization tests have the same problem with the old parser signature and the old message display options. Please bring these tests up to date with the current API so the suite compiles again. They must keep checking exactly what they check today: the loaded values, the units, and the unit-converted distances.

This test loads a project document and then reads the state of the `ProjectSettings.Instance` singleton. It checks that `SpaceType` is `SpaceType.Dralaren2D`, that `AnalysisType` is `AnalysisType.Dynamic`, and that `AmFixedContactsDistanceUnit` and `AmFixed1d2dContactsDistanceUnit` hold "mm" and "cm". Every expected distance is then built by passing the loaded unit property through `UnitsConverter.ConvertToDefaultUnits`. The logic is fine. The problem is that these identifiers have been renamed in the production code, so the test project fails to compile. This is a rename follow-up and needs no change in behaviour.

The 2D space type is now `SpaceType.Atena2D`, and I switch to it. The unit properties are now `AmFixedContactsUnit` and `AmFixed1d2dContactsUnit`. The distance properties keep their names, `AmFixedContactsDistance` and `AmFixed1d2dContactsDistance`, so only the unit accessors change. The unit property is used in several places: the two direct string asserts, the two group-distance conversions, and the per-contact conversions for both `AmFixedContactNames` and `AmFixed1d2dContactNames`. Each use has to be renamed, and each group must keep its own unit. If I swap the fixed-contact unit with the 1d-2d unit while editing, the test still compiles but checks the wrong thing. With "mm" against "cm" the expected values would then be off by a factor of ten.

For the analysis type I fully qualify the name as `AtenaStudio.Common.AnalysisType.Dynamic`. The sibling tests write a plain `AnalysisType.Static`, so the bare name works in other files. In this file it is probably ambiguous or resolves to a different type, most likely because of the usings here. Qualifying only this one reference is less intrusive than reshuffling the file's using directives, which could change how other names in the file resolve. If the ambiguity later goes away, the qualification does no harm.

I keep the XML document and the explanatory comments as they are. The comments refer to the document attributes, such as "FixedContactsDistanceUnit", and not to the C# properties. As far as I can tell the document format has not changed, so only the C# accessors move. The note that the units system holds "SI_MN_m_kton_day_°C" after load and not the raw "SI_MN_m_day" also still holds, and that assert stays as it is.

Other serialization tests need the same treatment, or the project still won't compile. `ParserHelper.TryParse` now takes its result through `out` and no longer through `ref`. The message display options collapse to `MessageDisplayType.Box`. `UnitsConverter` needs the `Preprocessor.Common` qualifier in the file where plain `Common` is ambiguous. Old space and analysis members such as `Is3D`, `Is2D`, `Space2D`, `Elastoplastic` and `Calculation` map to `Atena3D`, `Atena2D` and `Static`. I should also check that those tests still reset the singleton to 2D afterwards. The singleton leaks between tests, and any mapping mistake there would show up somewhere else.

The test should keep pinning down the same things. After loading, the project is 2D and the analysis is dynamic. Each contact group keeps its own unit string. Every stored distance equals the raw document value converted with its group's unit, which is 2.1 and 2.0 for the groups and 200, 100, 1.0 and 1.1 for the individual contacts. The list order matches the order in the document. After the rename, the suite compiling and passing is the evidence I need.